The episode 3 story script does not build. The chapter opening scenes for chapters 1 to 4 each return an enumerator from a generator type that does not exist anywhere in the project, so the whole assembly fails to compile. I want the episode to compile again, with the missing pieces kept out of the build in a way that is documented and easy to find, not silently deleted. I also need a way to reset the story teller's begin, current and end scene settings, so a scene left half-configured cannot leak into whatever scene comes next.

Right now story_ep_03 declares SCENE_03_01_01, SCENE_03_02_01, SCENE_03_03_01 and SCENE_03_04_01 as one-line methods that build new apg, apo, apw and aqe objects and return their enumerators. None of these types is defined in the project, so the compiler stops on this file and nothing else builds. Their names are unclear and they carry no scene content, so there is nothing to restore from them.

I want the chapter 1 opener kept in the file but left out of the build. I'll put it under a conditional symbol, GENERATOR_BODY_MISSING, with a comment pointing to the README. That leaves a marker saying the method exists in intent but has no body. I'm not stubbing it with an empty enumerator. An empty opener would compile, but it would hand the player a chapter that starts and silently does nothing, and that is harder to notice than a missing method. The chapter 2, 3 and 4 openers get the same treatment, except I simply drop them rather than keeping a guarded copy of each. One documented example is enough.

Chapter 1's dialogue, match setup and result (SCENE_03_01_02, _03, _04) and chapter 2's dialogue and setup (SCENE_03_02_02, _03) go out with the chapter 1 opener. The chapter 1 result's retry path points the current scene back at SCENE_03_01_01. Its NEXT path jumps to SCENE_03_02_01. Neither target survives in the build. The chapter 2 result, the chapter 3 dialogue and the rest of the file stay as they are. I still need to check that nothing else sends a message to the scene names I'm taking away, and that the chapter 2 result and any remaining flow don't route into them. SendMessage fails at runtime, not at compile time, so the compiler won't catch this.

The second need is a reset. The result scenes set begin and current scene for a retry, and the setup scenes set current and end scene before StartGame. If a flow is cut short, those values stay on scTel. A later StartGame or fade to OnVSGameOver could then resume a scene that is gone or belongs to another chapter. I'll add a public virtual CTX_TERMINATE that sets begin, current and end scene to null on scTel. The next scene is then responsible for setting its own. It doesn't touch the direct scene, which the result scenes already manage, and it doesn't touch the story view or music. I need to find out where this should be triggered. It is probably sent by message, like the scene methods, so the name has to stay exact.

Edge cases. A null begin scene has to mean "no resume point" to story_teller, not an error. The EXIT path already passes null to SetDirectScene, so null is probably accepted there. I still need to confirm the same for SetBeginScene, SetCurScene and SetEndScene. Calling the reset twice, or before any scene has run, has to be harmless.

For tests, the key check is that the project compiles with GENERATOR_BODY_MISSING undefined, and that defining it brings back the old compile error for apg. That keeps the README honest. Beyond that, after CTX_TERMINATE the teller should report null begin, current and end scenes. The surviving chapter 2 result and chapter 3 dialogue should also still run through a win and a loss without reaching a missing scene name.